Several elements in the pack view are sized and placed using the scroll scale factor: the third bundle's picture offset, the music and sound labels in the options dialog, and the pictograms and cancel buttons in the rating, Facebook, code, bonus and complete notification popups. So any change to scroll behaviour also moves or resizes these popups, and they can look wrong. These elements should keep a fixed proportion of one tenth of their dialog or background, whatever the scroll factor is. The options dialog's own comment already describes that one-tenth spacing.

Right now `CStatePackView` builds its dialogs by hand with NGUI widgets. Each sprite or label gets its size and position as a multiple of its parent background's `localScale`. Most of those multiples are plain literals: 0.6f for the bundle picture height, 0.25f for its horizontal offset, 0.06f for the option labels, 0.12f for the cancel button's vertical inset. Mixed in with them, a handful of factors use `c_fScrollScale` instead. That happens in the vertical offset of `buyBundle3Picture`, in the gap between `optionsMusicIcon`/`optionsSoundIcon` and their labels, in the height of every notification pictogram, and in both the size and horizontal inset of every notification cancel button.

The name says the constant belongs to scrolling, not to popup layout. Its use here ties the layout to a value that someone will tune for scrolling. The comment above `musicLabel` gives away what was meant: the label "starts a tenth of the dialog width to the right of the icon". So the intended factor is one tenth, fixed, and not whatever `c_fScrollScale` happens to be. If the two ever differ, the pictograms, cancel buttons and option labels resize or shift together, with no link to anything the player does in those dialogs.

I'll replace each of these uses with a literal 0.1f. I could add a separate named layout constant instead. But nothing else in these methods works that way: every other proportion is an inline literal tuned per element. One new name used only here would stand out more than it would help, and it would suggest a shared meaning the places don't really have. The bundle picture offset and the notification pictogram height aren't the same design decision just because both are a tenth. Inline literals match the local style and the existing comment.

I have to be careful with the pictogram scale expressions. There `c_fScrollScale` appears twice, once in the x term (multiplied by the sprite's aspect ratio from `MakePixelPerfect`) and once in the y term. Both need to change, or the aspect ratio breaks. The cancel buttons are similar: the factor sets the square size from `notificationBackground.transform.localScale.x` and also sets the horizontal inset from the left edge. Both should become 0.1f so the button keeps its spacing. The 0.12f vertical inset and the `* 1.5f` pictogram drop stay as they are. `buyBundle3Picture` only gets the y offset changed; its x offset of 0.25f stays. I'll leave `c_fScrollScale` itself alone. It is probably still used by the actual scrolling code, and I should check where it's defined and what else uses it before assuming it's now dead. Nothing outside this class needs to change.

One thing to watch: if `c_fScrollScale` currently equals 0.1, nothing moves on screen today. The gain is that scroll tuning can change later without side effects. If it doesn't equal 0.1, these popups will visibly shift back to the proportions the comment describes. I should compare a few dialogs by eye before and after, especially the notification popups on narrow aspect ratios, where the cancel button sits close to the background edge.

For verification, these are computed transform values, so a check can build each notification type and the options dialog. It should assert that pictogram height equals one tenth of the background's y scale, that cancel button size and left inset equal one tenth of the background's x scale, and that the music and sound labels' left edges sit one tenth of the dialog width from their icons. Those values should hold even if `c_fScrollScale` is set to something else.